The settings fragment's Talvora handlers cast the fragment's Activity to Activity in three places, although the property probably already has that type. The redundant casts clutter the code and draw analyzer warnings. Remove them and keep the behaviour exactly as it is.

In the fragment's Talvora code, three handlers reach the host activity through the expression Activity as Activity. SettingsTalvora_PreferenceClick passes it to MainActivityHelper.ShowTalvoraBrowserDialog. OnTalvoraDisconnected, and the handler that returns early when talvora is null, call RunOnUiThread on it. The fragment's Activity property is probably already typed as an Android Activity, so the as-cast does nothing except produce a warning and suggest a conversion that isn't happening. I'll use Activity directly in all three places.

Null handling stays the same. The as-cast never guarded against a null Activity, so a detached fragment fails in the same way with or without it. Adding a null check would change behaviour, so I'll leave that for separate work. ShowTalvoraBrowserDialog takes the plain property without any further change, since it was already receiving the same object. Before I rely on this, I should confirm the property's declared type. No new test is needed beyond checking that the build still compiles cleanly.